The gift item script is harder to read than it needs to be. The field that remembers the item background sprite has a stuttered name ending in "SpriteSprite", which doesn't match its companion field for the block background. The gift-grow animation also casts the item's texture to Texture2D before computing its best-fit size, which adds noise. I'd like these tidied up with no change to how gifts look or behave.

The script saves the original sprites when it is set up so it can restore them later. It copies blockBgSprite into hBlockBgSprite and itemBgSprite into hItemBgSpriteSprite, and the PreGot branch puts both back on blockBg and itemBg. The doubled suffix is probably a typo. It makes the pair look unrelated even though they are used the same way. I'll rename the field to hItemBgSprite to match hBlockBgSprite and update its declaration, its assignment, and its use in the PreGot case. The field is private, so no other code should refer to it. Renaming is cleaner than adding a comment about the odd name.

In the coroutine that grows the gift to fit C.ITEM_BOUND, the size comes from calling BestFit on the item's texture after an "as Texture2D" cast. I plan to call BestFit directly on item.texture. I still need to check what type BestFit extends and what item.texture returns. Dropping the cast only compiles if BestFit accepts that type. The "as" cast quietly gives null for a non-Texture2D texture, and calling the method directly removes that hidden null path. A test or quick playthrough should show that a PreGot item still gets its original backgrounds back. It should also show that the gift still grows to the same fitted size while moving up 35 units over 0.7 seconds.